The comments on the model's decision variables and group classes are wrong. They call the groups "inspector groups" and describe v, w, h and f as resource counts, cancellations and penalties. The model actually deals with institution groups and contracted, hired and fired capacity. Anyone reading or extending the formulation is misled, so the comments should say what each piece really represents.

CC_Group pairs an institution group, a resource group, a care plan alternative type, a capacity grouping and a period. Its summary still calls the first of these an "inspector group". Its variable comments look carried over from some other model. v_var claims to be "# of resources of type k… to insgroup their planning". h_var says capacity is cancelled. f_var calls itself a penalty for delaying activities. None of that fits the roles here. w is the contracted capacity. v is the part of it that is used and sent out as transfers. h is capacity hired and f is capacity fired, and both change w after the lead time. I am fixing only the wording of the comments. Renaming the fields to longer names would touch constraint-building code elsewhere and the CPLEX names built from v_name and the others, and the short letters match the paper notation.

The same stale wording runs through the sibling classes, so I am rewriting those comments together to keep them consistent. R_Group's CC_List, z_var and s_var, I_Group's lists and m/n, CPA_Group's y and the transfer u are all affected. Nothing executable changes, so no test is needed. A build would confirm that only comments moved.